In the H7V150Multi ERP sync version, the `GetBtypeInfoListByParID` override ignores the caller's `onlyType` argument and always asks the base for the full result. Callers that request only type entries get everything instead. The override should honour `onlyType` for both the default and the multi-database connection.

The override of `GetBtypeInfoListByParID(IDataBase db, string parid, bool onlyType)` picks a database. If `db.MultiDb` or `db.MultiDb.DB` is null it uses `db` itself; otherwise it uses `db.MultiDb.DB`. In both cases it then calls the base method with a hard-coded `false`. The comment above it even says the base gets `false` whatever `onlyType` holds. So the flag is dropped, and any caller asking for types only probably gets the full b-type list back. The fix is to pass `onlyType` through in both branches and to update the comment to match.

I am keeping the database-selection logic as it is. The null checks on `MultiDb` and `MultiDb.DB` stay the same, and only the forwarded argument changes. Callers that pass `false` behave as before. Callers that pass `true` now get whatever filtering the base method applies. It still needs a look whether any caller was relying on the old always-full result.

A test should cover the four combinations: `onlyType` true and false, with and without a `MultiDb.DB`. Each should check that the base receives the same `onlyType` value and the expected database.